On the product detail page, the related-product links in the "spannew" list are broken. Each link's id parameter carries the row's id, but the page looks products up by src, so following a link fails to land on the intended product. The links should open the right product.

The loop over myset2's ds_table builds each related-product anchor. It puts Rows[j]["id"] into both the id and classid query parameters. Per the old comment, web_product.aspx resolves a product from the id parameter by matching the src column. Passing the row's id therefore either misses or hits the wrong product, whenever id and src differ, which is the normal case.

The smallest fix is to take the id parameter from the row's src column and leave classid on the row's id. That way only the one query value that is wrong changes. I'm not changing the lookup side to use id, because other links into this page probably already pass src, and those would break. The stale comment goes away. A test should insert two products with distinct id and src values and fetch the page for one of them. It should then check that the rendered related link contains "web_product.aspx?id=" followed by the other product's src value.